Several UI helpers use placeholder local names such as `num`, `num2`, `flag`, a `_switchHover` or `_choiceGlow` local styled like a field, and a `transform` local that isn't the component's transform. This covers the switch hover setup, the hover-follow update, the choice glow setup, the seal pulse and ring animation, and the float-field interpolation. These names make the animation maths and the comments about it harder to follow. I want the locals named for what they hold, so the code reads on its own. Nothing should change in behaviour, timing or visuals.

The code works, but its locals say nothing about their roles. In `SwitchHover.On` and `ChoiceGlow.On`, the freshly added component sits in a local with a leading underscore, which is the convention the classes use for their own fields (`_bg`, `_fill`, `_line`). Lines like `_choiceGlow._fill` read as if one field hangs off another. `ChoiceGlow.On` also stores the result of `r.Find("Line")` in a local called `transform`, which looks like the inherited `Component.transform` but is really the child named "Line". The hover update computes `flag` and `num`, which are really "is this hovered" and "the value `_k` moves toward". The seal pulse has a `num` that its own comment has to explain. The ring helper has another `num` that its comment calls `n`. The reflection interpolation reads `num` and `num2` from `a` and `b`.

The need is readability, so the change is a rename and nothing else. The new names are `hover`, `glow`, `line`, `hovered`, `target`, `pulse`, `progress`, `aValue` and `bValue`. I keep every expression and every constant as it is: 0.25f and 0.4f alphas, the 0.5 lerp, the 0.12 s step, 3.6 rad/s, 0.08 scale, 0.35/0.45 alpha terms and the 0.45 ring growth. I also keep the existing comments, changing only the words that name a renamed local. The pulse comment now says `pulse`. The ring comment now writes the falloff as (1 - progress)² and puts the 0.5 point in those terms, so it matches the code again.

I considered going further, for example pulling the magic numbers into named constants. I'm keeping this pass to local names only. That makes it easy to check that nothing changes in behaviour, and constants can follow as their own step.

Hidden hazards in renames like this are shadowing and collisions. C# lets a local hide a field of the same name, and the compiler doesn't complain. So before settling on `target`, `hovered`, `pulse`, `progress`, `line` and `glow`, I need to check whether any of these classes declares a field or property with those names that the method would later need. In the hover `Update`, nothing after the locals refers to a member named `target`; the method calls `Apply()`, which uses `_k`. `line` in `ChoiceGlow.On` sits beside the `_line` field but differs from it, and the method is static, so it can't reach instance members anyway. Dropping the name `transform` for that local also removes the mix-up with the inherited property.

Nothing outside the file should need to change. All of these are locals inside method bodies, so no signatures or serialized fields are affected. Unity serialization and any reflection over public fields see exactly the same members. The float-interpolation loop still enumerates the same fields, and it keeps the same rule that every public instance field must be a float.

For verification, the code must compile cleanly, and I'll check that no new warnings about hidden members appear. If there is a test around the interpolation helper, it should confirm that t = 0 returns `a`'s values, t = 1 returns `b`'s, and t = 0.5 returns the midpoint. For the animation code, the expressions are unchanged, so a quick look at switch hover, choice glow and the seal pulse should show the same visuals. The first hover update should still snap with no animation, because `_k` starts at -1.